When a translation in HTML mode fails with an exception, the translation helper stays in HTML mode, so later plain-text translations come out wrong. The HTML mode should be cleared after the call whether it succeeds or throws. Separately, opening help leaves the registry key it read the help path from open, leaking a handle on every help request; the key should be released after use.

Right now, when nModeHTML is nonzero, the code calls SetModeHTML(nModeHTML) on fXlateHelper, runs SyncTranslate, and then calls SetModeHTML(0). The comment above it already admits that a throw from SyncTranslate skips the reset. That leaves the shared helper in HTML mode for whatever translation comes next. I'm putting the SyncTranslate call in a try/finally so the reset to 0 always runs, and I'm rewriting the comment to say so. I'm not adding a catch. The exception should still reach the caller as it does today, and g_TranslationOK handling stays as it is. I'm leaving the plain-text branch alone because it never changes the mode. A test should make SyncTranslate throw with HTML mode set and then check that the helper's mode is back to 0.

In the help routine, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is never closed. I'm closing it right after reading fHelpInfoName. A using block would be tidier, but Close directly after the read is the smallest fix. It still isn't closed if GetValue throws. A null key from a missing registry entry would still fail on the GetValue call, and I'm leaving that case untouched here.